When this action adds rows for a report group, callers have no way to learn which groups it touched or which sheet definition each group belongs to. Without that, follow-up work such as refreshing those groups cannot be aimed at them. The rows it inserts should also get their formulas filled in, the same way the expand action now inserts rows through the worksheet client.

Today the action reports the locations it removed and the sheets it updated, but nothing about the groups it changed. I'll expose a read-only dictionary from ReportGroup to ReportSheetDefinition next to LocationsRemoved. A dictionary fits better than a list. Each group has exactly one owning definition. If the same group is handled more than once, keying on it avoids duplicate entries. It also hands the caller the definition directly, so nothing has to be looked up afterwards. The place where groups are processed still needs to record each group there. I'll check that path, and check that a failed insert does not leave a group recorded.

The row insertion goes through worksheetClientInfo.WorksheetClient.InsertRowsOrColumns using the named arguments last and insertRows. The expand action's calls are moving from copyFormatting to fillFormulas. I'll match this call to the location/fillFormulas form, with fillFormulas set to true, and confirm it against the worksheet client. I'll also give location the explicit type ILocationInfo. The early exit when nothing is inserted stays as it is.

A test should check three things. After a successful run, each affected group appears in the dictionary mapped to its own sheet definition. The number of rows inserted matches locationsInfosForLocationManager.Count. Those new rows carry filled formulas. A separate case should cover an insert that returns false: the action stops, and I'll decide whether any groups recorded before that point are still expected in the dictionary.